The boot-menu window test in BootMenuTests is hard to read because its loop variable and helper parameter are named just `x`, even though the value is the name of the UI window under test. When an assertion fails you get messages like "Shop not shown", but the code that builds them and decides which parameter object to pass takes effort to follow. Please give the window name a meaningful identifier throughout the test and its `Visible` helper. Nothing the test checks should change: the same windows, parameters, frame counts, assertions and failure messages. This is part of a wider naming and readability cleanup across the codebase.

The test walks every value of UI_Manage_Message. For each one ending in "_Show" it strips the first four characters and the "_Show" suffix to get a window name, and it skips MainMenu. It then sends the show message with a parameter chosen by that name: ShopParam, StoreParam, UIDownloadPara, UIMissionRelatePara, UIDartPara, UITwentyOnePara, or UIWindows.MainMenu as the fallback. It runs 15 frames and asserts the window is visible. Next it sends `m + 1`, which is the matching hide message, runs 30 frames, asserts the window is hidden, and checks that the escape listener count is back to where it started. MissionRelate is exempt from that check because its panels pop their own listeners. The `Visible` helper looks up "UI_<name>_Creator/UI_<name>" and treats the window as shown if that object exists and has at least one UILabel. The only problem is that all of this hangs on a variable called `x`, which says nothing about what it holds.

I'll rename it to `window` in the loop and in the `Visible` parameter. I'll keep `m` because it is conventional for an enum iteration variable and its type makes the meaning clear. I thought about pulling the parameter selection into its own helper or a lookup table, but that changes the structure of the test. This pass is strictly about naming and, in the other files, about removing redundant casts and parentheses and inlining single-use locals. So the nested conditional stays as it is, with only the identifier swapped.

The edge case is making sure every use of `x` is renamed and no behaviour changes. That covers the string comparisons against "MainMenu", "Shop", "Store", "Downloading", "MissionRelate", "Dart" and "TwentyOne", the assertion messages built as name plus " not shown" or " not hidden", the bare name passed as the message for the listener-count assertion, and the path concatenation in `Visible`. The name `window` doesn't clash with anything local here. It is a string, while UIWindows is the enum type, so there is no ambiguity.

No other code depends on these names because they are local to the test. The test itself needs no new assertions. It should still fail on exactly the same conditions and print the same text, and `Assert.Empty(EngineHost.Errors)` at the end should still hold. Running the test after the rename is enough to confirm it.